The route plan lookup marshals an empty plan structure into unmanaged memory using variables named temp1 and temp2, which say nothing about what they hold. Readers of the interop code have to trace each call to understand it. The names should describe their contents, with behaviour left unchanged.

Right now the method builds a default GARNEMEX_Route_Plan in temp1. It allocates an unmanaged block of that struct's size with AllocHGlobal into temp2. It copies temp1 into that block with StructureToPtr and fDeleteOld set to false, then passes temp2 to ManagedLayer_CuGetRoutePlanInfo along with the SDK handle and session. Nothing is wrong functionally. The trouble is that "temp" hides the difference between the managed struct and the native pointer, and this interop path is easy to get wrong.

I'll rename the struct emptyPlan, since it is a freshly constructed, unfilled plan. The pointer becomes pPlan, following the p-prefix convention for pointers. Code in another file gets the same kind of rename, for example pThis_1 becoming pPu in the storage loop. The call order, the size computation and the false fDeleteOld flag all stay as they are, so the existing comment still holds. Since this is a pure rename, a build is the real check, and any test should only confirm that the SDK call still receives a buffer of the struct's size. Whether this buffer is ever freed still needs a separate look.